The Jabatan (title) form is laid out with fixed pixel positions. The grid, the add fields and the menu list stay in one place and do not follow the window when it is resized or maximized inside the main window. The grid also shows raw database column names (tit_id, tit_name) instead of Indonesian captions. The form should resize sensibly: the title grid takes the free space, and the add fields, the menu checklist and its save button sit in a side panel. The grid columns should read "Kode" and "Jabatan". This keeps it consistent with the User form, which is getting the same treatment.

Right now the constructor places everything with SetBounds on a 640×400 client area. The grid sits at 8,8 and is 360×300. The "Kode / Nama" label, the two text edits and btnAdd sit in a row under it. lstMenu and btnSaveMenu sit in a fixed column on the right. Nothing is docked or anchored, so a maximized MDI child leaves most of the window empty. LoadTitles fills the titles table from "SELECT tit_id, tit_name" and only sets the grid's DataSource there, so the grid headers come straight from the SQL column names. FocusedTitle reads row["tit_id"].

For layout I'll move to docking rather than anchoring each control. The grid gets DockStyle.Fill. A PanelControl, panelRight, docks Right at 270 wide with a little padding. Inside it, panelAdd docks Top and holds separate "Kode" and "Nama" labels, the two text edits, btnAdd, and a "Menu Jabatan" caption over the list. btnSaveMenu docks Bottom, and lstMenu fills the space between them. Docking depends on z-order, so I add lstMenu first, then btnSaveMenu, then panelAdd. That way the Fill control is laid out last, after the Top and Bottom ones take their space. On the form I add gridControl1 before panelRight for the same reason. Getting this order wrong is the main risk: the list would sit under the other panels or the button would overlap it.

For captions, the simplest route that needs no GridColumn setup is to alias the columns in the SQL: tit_id AS Kode, tit_name AS Jabatan. That changes the key FocusedTitle reads, so it has to use row["Kode"]. Other places in this form that still use "tit_id" on a titles row probably need the same change, and I need to check them. Any SQL parameters named tit_id stay as they are, because they refer to the table, not the DataTable.

I also want the grid columns to exist before the first load. So I add "Kode" and "Jabatan" to titles in the constructor and bind the DataSource once. LoadTitles then clears, refills and calls RefreshDataSource instead of rebinding. This depends on ExecuteSql filling an existing DataTable whose columns match the aliases by name. It probably uses a DataAdapter-style fill that maps by column name, which is why the names must match exactly. I'll say so in a short comment. If the names differ, extra columns would appear instead of the rows filling in. The User form gets the same pattern with its own aliases, including a backquoted `User ID`.

An edge case is an empty table: FocusedRowHandle is invalid, GetDataRow returns null, and FocusedTitle still returns null as before, so ShowMenus should behave as it did. Refreshing rather than rebinding may keep or reset focus differently after adding a title. The test sets FocusedRowHandle explicitly, so that should not matter.

A test should open the Jabatan form from the ribbon and add a title through txtTitleId and txtTitleName with btnAdd, expecting no message boxes. It should then find the row by reading the "Kode" column, focus it, and check that the "Jabatan" cell holds the name. Next it ticks menus in lstMenu, saves with btnSaveMenu, and checks that the ribbon reflects them at the next login. The column names "Kode" and "Jabatan" are what the test relies on, so they must not drift.